The parking and launch trigger scripts use misspelled, inconsistent names for the same two pieces of state. One tracks whether the truck is inside the trigger and is spelled "Enterd". The other stops the timed follow-up from being scheduled again. In one script it is spelled "Onced", and in the parking script it is a bare "flag". Anyone reading these scripts side by side has to work out that they mean the same thing. I want both scripts to use matching, correctly spelled names that say what each value does. Behaviour should stay exactly the same.

MissileAnimation has two booleans. isTruckEnterd is set on OnTriggerEnter and cleared on OnTriggerExit, and it is also cleared after the sequence fires. While it is true, Update shows the meter and adds 0.01 to its fill each frame. isCalledOnced guards the check that fill has reached 0.9, so that CountDownTimer is invoked only once. OnEnable resets both flags. ParkingController uses the same pattern with isTruckEnterd and a plain flag that guards Invoke of levelCompleteNow. Nothing is broken. The cost is readability: the typos and the vague "flag" hide the fact that the two scripts share one design.

I'll rename them to isTruckEntered and isCalledOnce in both files, so that the shared pattern reads as one idea. I'm considering pulling the meter logic into a shared base component, and I'm leaving that out for now. This task is a pure rename. Restructuring would change Unity component wiring and risks changing behaviour. The comments that name the old identifier have to be updated too, so they still match the code. Both fields are private, non-serialized bools, so renaming them shouldn't lose any Inspector data. Still, I should search the project for any reflection, SendMessage or string use of the old names. The Invoke strings name methods, not these fields, so they stay as they are.

Behaviour has to be identical. The fill is still per-frame rather than per-second, leaving the trigger still hides the meter without resetting its fill, and the 0.9 threshold and 1.5-second delays stay. A good check is an edit-mode or play-mode test that enters the trigger, advances enough frames, and asserts that the follow-up is scheduled exactly once. The test should also assert that leaving hides the image while keeping fillAmount. If the project compiles cleanly, that confirms no stray code references to the old names remain, though string uses still need the search.